The environment scan gives no signal when it starts fetching the items to scan or when that fetch finishes. Listeners such as a UI or a progress tracker cannot show a "fetching" state, and they never learn which items were fetched or what the total count was. Both moments should be observable.

Today the scan run clears the old scan data folder, calls FetchScanItems(out int totalCount), trims the items on a retry so only users from the failed lists remain, stores the result in _modelsMap and then starts the statistics aggregator task. Nothing tells the outside world about this phase. Fetching can take a while, so subscribers see only silence until later events arrive. I plan to raise a started event just before FetchScanItems, and a completed event after _modelsMap is assigned. The completed event carries itemsToScan.Values and totalCount in an OnFetchScanItemsCompletedEventArgs. Because it fires after the retry filtering, the values are the trimmed set the scan will actually use. totalCount is still the number reported by FetchScanItems, so on a retry it may differ from the number of values. Both events are invoked with ?. so that having no subscribers is harmless.

The event fields and the args type have to exist, probably elsewhere in this class or a sibling file, and they still need a look. The PowerShell EnvironmentScan using is no longer needed here, so I drop it. A test should pin down three things: started fires before the fetch, completed fires once with the filtered values, and both events are raised even when the fetch returns nothing.